When the schedule includes a task set to run when the screensaver has been idle, the scheduler's timer tick breaks on systems where the Windows screensaver query is unavailable, and other due tasks, such as an hourly one, then fail to run. The scheduler should treat the screensaver as not running and carry on.

On each scheduler pass, the code selects tblTS rows whose NextRun is like 'SS idle for%'. If any exist, it calls SystemParametersInfo with SPI_SCREENSAVERRUNNING to fill bSS. Where user32 cannot be loaded, that P/Invoke throws. The exception probably escapes the tick, so tasks handled later in the same pass, like an ordinary due "Hourly" run, never get started. I could check the platform before the call. Wrapping the one call in a Try with an empty Catch is narrower, though, and covers any way the call can fail. bSS keeps its default and is read as "screensaver not running", so the idle branch behaves as it does on Windows when no screensaver is active.

To pin this down, I am extending the existing notification test that inserts a due 'Hourly' Run Executable task, ticks timSch and waits for the queue to drain. Beside it I add an 'Idle' Reminder Notification row with NextRun 'SS idle for 5 min.'. The existing assertion that the hourly task's output file exists then shows that the screensaver check no longer stops the pass.